Starting a level currently unlocks every break item whose levelUnlock is at or below the current level, so items get unlocked by levels that don't name them. An item should unlock only when the level its levelUnlock names is started, and the level should play the items up to CurUnlockItemIds. This keeps the store and gameplay in step with the unlock data.

In SetCurLevelGameGld, the non-debug branch starts from GameItemRecordData.Instantiate.CurUnlockItemIds. It walks every entry in tItemDatas.m_BreakItemBaseDatas and raises the mark to any ItemId whose levelUnlock is less than or equal to GameRecordData.Instance.CurLevel. That comparison makes an item with a low levelUnlock unlock on any later level. If some items carry a small or placeholder levelUnlock because they are meant to unlock another way, they probably get unlocked too early. I want the unlock tied to the level the item names. So I'll ask the item data for the ids unlocked at the current level, through a per-level query on tItemDatas, instead of filtering the whole list by hand here. I still need to confirm that this query matches the levelUnlock exactly against CurLevel.

The rest of the logic stays as it is. The mark only rises, because of the greater-than test. It is written back only when it differs from the stored CurUnlockItemIds. The debug test branch is untouched. I'll update the summary comment to describe the new rule. A test should check three things. Starting the level an item names raises CurUnlockItemIds to that item's id. A level that names no item leaves CurUnlockItemIds unchanged. An item whose levelUnlock is below the current level, but which was never unlocked, is not unlocked by starting a later level.